The tolerance dialog has no way to say whether the substrate tolerance is checked as a ΔE value or as separate ΔL/Δa/Δb deltas. Users need to pick the substrate delta type in the dialog, and that choice must be saved with the tolerances and shown again when they are reopened.

Today the property that builds a tolerance object from the dialog copies the substrate dials (SubstrateDeltaA, SubstrateDeltaB and the others) and the SubstrateLocked checkbox. The setter pushes those same values back into the controls. Nothing records which kind of substrate delta is meant. I am adding a combo box, subDeltaTypeComboBox, with a ΔE item and a ΔLab item. The getter stores SubstrateUseDeltaE as true only when the selected index equals the ΔE item's index. The setter selects the ΔE item or the ΔLab item from that flag. I use named index constants so the getter and setter cannot drift apart, rather than bare numbers.

A few things still need doing. The tolerance type probably needs the new boolean as a serialized member. The combo box has to be created in the designer with items in the same order as the constants. If nothing is selected, the getter reads the flag as false, which means ΔLab. Whether ΔE should then disable any dials is not settled here. A test should round-trip both values of SubstrateUseDeltaE through the setter and getter.